The Pack and Unpack methods for this save-request message are hard to read. Many calls on the writer and reader are wrapped in explicit casts to System.IO.BinaryWriter and System.IO.BinaryReader, and there is a redundant cast to long in the length clamp. Clean these up so the code reads plainly. The bytes written and read, including the null/empty and clamping behaviour, must stay exactly the same.

Right now Pack casts writer to System.IO.BinaryWriter before writing the SaveType byte and the Binary array. Yet it calls writer.Write for Title and the length with no cast. Unpack does the same thing with BinaryReader for ReadByte, BaseStream and ReadBytes, but calls ReadString and ReadInt32 with no cast. That mix of casted and plain calls suggests the parameter types are probably the System.IO classes already (the file may alias or import them). If so, the casts do nothing and just add noise. I still need to confirm that BinaryWriter and BinaryReader here resolve to the System.IO types, not to some wrapper from Cyrotor.Unity.Messaging. If they were a wrapper, removing a cast could change which Write overload is chosen. That matters most for Write(byte) and Write(byte[]).

The clamp's (long)count cast is also redundant. Math.Max(0L, ...) is a long, so Math.Min already picks the long overload and widens count implicitly. The result is still cast back to int and stays at most count. I am keeping the logic as it is: the null-or-empty case still writes a length with no bytes, and seekable streams still clamp to the remaining bytes. Tests should round-trip a message with a null Binary, an empty one and a normal one. They should also check that a claimed length longer than the remaining stream reads only the bytes that are left.